The viewport layout type and related namespaces still carry the old RFC product name, while the application namespace is LORRAVIA. The code should consistently use LORRAVIA naming for the viewport layout type, so the codebase reads as one product and references stay coherent.

RFCViewportLayoutVM wraps a viewport layout held in wrappedViewportLayout and receives it through its constructor. When applying scene settings, it compares sceneSettings.objectTypeName against the full type name of that layout type and ignores anything that does not match. The layout type is being renamed to LORRAVIAViewportLayout, so every field, parameter, cast and typeof reference has to follow. That includes interface properties, CADViewContext, the overlay grid, the material lookup helper, SubSelectableEntity, and the point-set window, along with the RFC.* using directives that become LORRAVIA.*. I am leaving the VM's own class name and the rfcViewportLayout parameter name unchanged for now to keep this pass narrow.

The tricky spot is the type-name check. GetSceneSettings stores the full type name, so settings that were saved under the old name will no longer match and will be silently skipped. Whether older saved scenes need a fallback comparison still needs a look. A test should save settings, reapply them, and confirm they round-trip through ApplySceneSettings.